Test scripts address objects by path, and "NAME#n" picks the n-th active child with that name. This only works when the indexed name is the last part of the path. Anything after it, as in "Aims/Item#2/Fill", makes the count unparsable, so a deeper object under one of several same-named siblings can't be reached. Drag commands don't understand "#n" at all. Scripts for the new play tests need both. Indexed segments should work anywhere in a path, and work the same way for clicks, lookups and drags.

Today `Find` splits on the last '#'. It treats everything before it as "parent/name" and parses everything after it as the count. A path like "A/B#2/C" therefore hands "2/C" to `int.Parse`, which throws instead of descending into C. The lookup is also inlined in `Find` along with its "no active object" message. `Drag` can't reuse it, so it calls `GameObject.Find` directly and has no indexed paths at all.

I'll pull the lookup into a private `Resolve` and leave `Find` as a thin wrapper that logs on failure. `Resolve` splits on the first '#'. The name is the segment between the previous '/' and the '#'. The count runs up to the next '/' or to the end of the string. It finds the parent with `GameObject.Find`, walks its children counting active ones with that name, and on the n-th match either returns it or resolves the remaining path with `Transform.Find` on that child. `Transform.Find` also returns inactive objects, so I check `activeInHierarchy` on the result to keep the "active object" contract. Only one '#' is handled; a second index further down would go to `Transform.Find` as a literal name. That's acceptable for now.

`Drag` tries every space as the split between source and target, so most attempts are expected to fail. Using `Resolve` rather than `Find` there means those failed candidates don't flood the log with "no active object" lines. A path with no '/' before the '#' still gets no parent and resolves to null, as before. I still need to check whether some split could leave a non-numeric count after the '#' and make `int.Parse` throw.

A test should pin a path with a segment after the index, an inactive descendant returning null, and a drag between indexed paths.